The handle-building code in the map control's figure editing and selection is hard to follow because of its names. The bool that picks between polygon and circle is called `param`, and the locals are `p2`, `tp` and `geoPoint2`. Nothing in those names says that one is a vertex, one is its screen position, and one is the neighbouring vertex used to offset the handle. I want these methods to read clearly, with their doc comments using the same names. Handle placement and behaviour must stay exactly as they are today.

Two methods build drag handles on the canvas. AddedPointForEdit first clears any active selection. It then either places one 12-pixel white ellipse per undefined vertex of a polygon, or a single handle on the last point of a circle, which is the rim point. AddCenterPointForSelect works out a bounding box over the points and puts a "Select" handle at its centre in degrees for a region. For a radial figure it puts the handle on the first point instead. Both methods take a bool named `param` to choose the branch. Inside, each vertex is `p2`, the projected screen position from GeoToPoint is `tp`, and the adjacent vertex used for offsetting is `geoPoint2`.

The problem is readability, not behaviour. The summary on AddedPointForEdit has to say "param true means a polygon", which shows the name itself carries no meaning. The neighbour-selection expression and the three-way offset branch that follows are already subtle. Reading `p2.Latitude == geoPoint2.Latitude` and `tp.Y -= 5` makes them harder to check than they need to be.

I'll rename the bool to `isPolygon` in both methods, since true selects the polygon branch in each. The loop variable becomes `vertex`, the projected TilePointInt becomes `pixel`, and the adjacent point becomes `neighbour`. The summary on AddedPointForEdit gets rewritten so it refers to `isPolygon` and still says what true and false mean. I considered replacing the bool with an enum or splitting each method into polygon and circle variants. That would touch every caller and is a larger change than the clarity problem calls for. A descriptive parameter name fixes the call-site reading inside the method without changing any signature types.

This must stay a pure rename. Every comparison, every 5-pixel shift, the extra `- 5` on the left coordinate for index 0, the handle names and tags, and the event wiring all stay token for token the same. The existing comments about the neighbour index and the else-if min/max tracking describe the current logic. They stay as they are, because they do not use the old variable names. I'm deliberately not changing any of that logic in this pass. Any question about it belongs in a separate, behaviour-level change, so a rename does not hide a functional difference.

Renaming a parameter in C# is not always free. Any caller that passes the argument by name as `param:` would stop compiling. Both methods are private, so only this class can call them. I still need to search the class for named-argument calls to AddedPointForEdit and AddCenterPointForSelect. The calls I know of pass the bool positionally, for example AddCenterPointForSelect(..., true). The new local names are scoped per branch, so `pixel` declared in both the polygon and circle branches does not clash. I'll confirm that `vertex`, `pixel` and `neighbour` don't shadow any field of the class.

For verification, the useful check is that handle layout does not move. For a polygon with a mix of defined and undefined vertices, the test should cover the handle count, the Canvas top and left of each handle, and the index-0 handle's extra left shift. It should also cover the three offset cases: same latitude, same longitude, and neither. For a circle, it should assert a single handle at the rim minus 5 on both axes. For selection, it should check the region handle's position at the bounding-box centre and the radial handle's position at the first point. These should produce the same coordinates before and after the rename.